The shell application's startup class no longer compiles. It imports namespaces for the nav-database GUI, the old UI utilities and configuration tools that the shell does not use, and which do not resolve in the build. Two identifiers in it are also unresolved or ambiguous. I want the shell to build again with its crash handling unchanged. Unhandled domain exceptions should still be logged under the "CurrentDomain" source, and unobserved task exceptions should still be caught.

The startup class imports ASConfiguration.Tools, ASUIUtilities_v_0_6, FlightPlanningSystem.NavDatabaseGUIForms, FlightPlanningSystem.NavDatabaseGUI.Tools and FlightPlanningSystem.Views.Shared.DatabaseEdit. As far as I can tell, nothing in this file uses them, and they are what stops the shell from building. The right fix is to drop the imports rather than pull those projects back into the build. Before I do, I still need to search the file for any type that quietly comes from one of them. CurrentDomain_UnhandledException calls nameof(CurrentDomain), but App has no member by that name, so the expression does not resolve. Qualifying it as nameof(AppDomain.CurrentDomain) still produces the string "CurrentDomain". The log source text therefore stays exactly as it is, which matters for anyone filtering the logs on it.

In OnStartup, the bare TaskScheduler reference is probably ambiguous with another type of that name brought in by one of the remaining imports. I will write it out as System.Threading.Tasks.TaskScheduler rather than remove the System.Threading.Tasks import, because other code in the file may rely on that import. The handler wiring, the AppDomain hook and the untouched crash box behaviour stay the same. What a test can pin down is that the shell builds and starts. The shell tests should show that the manager factory still hands out the crew and runway analysis managers, and that the temp-file cleaner still runs.